When the site runs on Mono/Linux without MONO_IOMAP, saving a large floor image from base64 data fails or lands in the wrong place. The folder path is built with backslashes, and libgdiplus writes to that path literally. The image should be saved into the project's images folder on every platform.

Right now the images folder is built as sRoot & sProjectName & "\images\", and the file name ObbeLia_Large_ plus the floor name plus .jpg is appended to it. The decoded image is then saved there. On Windows the backslashes are fine. On Linux, libgdiplus opens the path on its own, so MONO_IOMAP never translates it. The backslashes end up as literal characters in a file name instead of acting as directory separators. I'll replace the backslashes in sImagesFolder with Path.DirectorySeparatorChar at the moment it is built. I'm doing it here rather than at each save call because sNewFilePath is built from sImagesFolder, so both pick up the fix.

The IsPathInside checks then compare the normalized paths against sRoot. That probably still works, because sRoot should already use native separators, but it deserves a look. The same fix is already in ResizeAndSaveImage, ConvertPdfToPng and the Image.FromFile call that reads the floor file. A test should post base64 PNG data and check that the large JPG exists under the project's images directory.